Deleting a feature in the Feature Editor leaves stale references behind. Features after the deleted one shift down one index, but the display lists of shown boundaries are only truncated to the new length, so the wrong features stay shown or the shown ones get lost. Feature boundaries that point at other features keep their old indices, so after a delete they point at the wrong feature or at one that no longer exists. After a delete, every shown boundary and every feature-to-feature reference should follow the renumbering, and references to the deleted feature should disappear.

The delete handler takes the selected index from ListView_Features, shifts every later feature down by copying sections, boundaries and points, and lowers feature_array.UBound. It then sets aerial_boundry_array.UBound and TIN_aerial_boundry_array.UBound to feature_array.UBound, on the assumption that those lists run parallel to feature_array. They do not. They hold entries for the boundaries the user has chosen to show, each tagged with a feature index, so cutting off the tail drops arbitrary entries and leaves the rest pointing at old indices. profile_boundry_array is not touched at all. Points whose segment is e_feature_point_type.feature store a feature index in index, and the shift never rewrites those. The shift loop also reuses i as the point counter, so the deleted index is gone by the end. I need to save it in a separate variable first.

For each display list, including profile_boundry_array, I want a small helper that removes the entries for the deleted feature and decrements the later ones, keeping their order. For the boundaries, I walk every point of every feature. A point that refers to the deleted feature is dropped, and the points after it are compacted. A point that refers to a higher index is decremented. UBound_points then becomes the new count minus one, which can be -1 when a boundary held only the deleted feature. Whether the rest of the code handles such an empty boundary probably needs a look.

The test should show the boundaries of two features and give a third feature a feature boundary that holds the second. After deleting the first, it checks that one displayed entry remains and now refers to index 0. It also checks that the third feature's point index drops from 1 to 0, and that the tree lists two features.